When a scheduler has a TimeZone set, changing a recurring appointment's RecurrenceExceptionDates at runtime does not match what the same dates do at load. In a Honolulu-zoned scheduler, the exception date 5 March hides the occurrence shown on the 4th when it is present at load. If that date is removed and then added back, the list no longer hides that same occurrence. Runtime edits to the exception dates should hide and restore exactly the occurrences that load-time exception dates do, in the scheduler's time zone.

The collection-changed handler for RecurrenceExceptionDates casts the first new and old items to DateTime and passes them as-is into UpdateRecurrenceExceptionDates. The test's expectations show that exception dates given at load end up matched against occurrences in the scheduler's TimeZone. With Honolulu ten hours behind a UTC machine, 5 March hides the stand-up displayed on the 4th. Runtime additions and removals skip that shift, so they are probably compared in the local zone and miss the displayed occurrence. My fix is to convert both the added and the old value with AppointmentHelper.ConvertTimeToAppointmentTimeZone from TimeZoneInfo.Local to this.TimeZone before they reach UpdateRecurrenceExceptionDates. That matches how the load-time path appears to treat them. The alternative is to change UpdateRecurrenceExceptionDates or the occurrence matching itself. That could disturb the load-time path that already works, so converting at the entry point keeps the two routes consistent.

The handler still reads only the first item of NewItems and OldItems, so batch changes keep their current limits. The null guards stay in place. I should check whether Replace and Reset actions behave sensibly after the conversion. I also need to check whether other handlers in the same class pass raw dates the same way. The test lays out a week with a daily 09:00 stand-up, sets the Honolulu zone, and checks the visible days at each step. It expects 2, 3, 5, 6, 7, 8 at load, 4 restored after removal, and 4 hidden again after re-adding. The test relies on the machine being UTC, as its comment states.